Three problems in the main window. The combined-channels "Save all" button does nothing when clicked. Switching to another unit leaves the previous unit's zeroing rows in the quick-mode list. A manually added device is always registered after it answers a ping, even when no monitoring system has been found. Save all should store every combined channel and report success or failure. The zeroing list should show only the selected unit. Registration should happen only when a monitoring system is present.

Today btnCombinedSaveAll_Click has an empty body, so clicking Save all does nothing. I'll go through lvCombinedChannels.Items and, for each item that is a ucCombinedInputSettingsField, call SaveChanges. On the first failure I call ShowMessageReadingError(dictionary) and return, because continuing would hide which save broke and a later success message would mislead. If every field saves, I call ShowMessageReadingDone(dictionary). Items of other types are skipped, the same as the type check elsewhere. In the unit-selection handler, lvChannels and lvOutputChannels are cleared but lvZeroingChannels is not, so zeroing rows from the previous unit pile up. I'll clear it next to the other two lists.

For a manually added device, the button refresh is currently called with a hard-coded true, which means the device is registered whenever it answers the ping. I'll pass mainData != null instead, so the device still loads without a monitoring system but is only registered when mainData exists. I still need to check how RefreshTabDeviceButtons treats its second argument when it is false, to confirm the device still loads correctly. Tests should cover three things. First, Save all stops and shows the error message at the first field whose SaveChanges returns false. Second, the zeroing list is empty after a unit change, before it is repopulated. Third, adding a device while mainData is null loads it without registering it.